The company information form no longer matches the shared definitions for menu access codes, input states and trace types, and forms across the project use different names for the same state. One form says Insert, another 신규 or 신규입력, and "showing an existing row" is 표시, 검색 or 정보표시 depending on the file. The goal is for this form to use the project's single agreed set of names again, with its Insert/Modify toggle, read-only rules, permission check and refusal trace working exactly as they do today. The project should build, and the states should mean the same thing everywhere.

This form initialises its nav bar with `AccessMenuCode.회사정보` and drives its editor through `AM_Enums.입력상태.Insert` and `Modify`. The first press of Insert, when not already in Insert, checks whether the user is a top company-level admin (`COMPANY_LV[0]`, or `USER_LV[0]`/`USER_LV[1]`). If the user is not, it traces the refused create attempt with `TRACE_TYPE.LOG` and returns. Otherwise it clears the form and switches to Insert. Then it recomputes read-only flags: code and charge are editable only in Insert, and decision and closing day are editable in Insert or Modify. The Modify handler acts only when the state is already Modify.

The shared enums are being brought to one vocabulary, and the sibling forms are being moved onto it too. 신규 and 신규입력 become 입력, and 표시, 검색 and 정보표시 become 조회. So this form has to follow: Insert becomes 입력 and Modify becomes 수정. The menu code becomes `COMPANY_INFO`, and the trace type becomes `NORMAL`. I keep this a rename only. The tempting shortcut is to collapse states while I'm at it, for example treating Modify as 조회 the way the other company form's display state is now mapped. That would change which branch `ucGridNavBar1_NavBarModify` takes, so I keep Insert and Modify as two distinct values. Each comparison and assignment, including the two compound read-only conditions, keeps its exact shape.

Two renames deserve a second look. The related company grid form used to read column widths under `CompanyRepository_MENU` and now reads them under `COMPANY_INFO`, the same key this form uses for its nav bar. Widths users saved under the old key will probably not be picked up any more, which is worth checking. Switching the refusal trace from `LOG` to `NORMAL` should keep it written to the same output, but how `Ne_TraceOutput` filters `NORMAL` still needs a look so the refused-create record isn't silently dropped. Since further files change as well, every remaining reference to the old member names needs finding, or the build stays broken.

For testing, I want to pin down the toggle. A first Insert press by a non-admin writes the "create Company [ … ]" trace and leaves the state unchanged. A first press by an admin clears the form, enters 입력, and makes code, charge, decision and closing day editable. A second press saves. In 수정, code and charge are read-only while decision and closing day stay editable. The nav bar should resolve its permissions and column widths under the company-info menu code.